The channel sort in CatalogService matches sort keys against hard-coded strings such as "Category", "Sources" and "Status". If these drift from the names the rest of the app sends, a column quietly falls back to sorting by name. The sort keys should come from one shared definition so they stay in sync, with sorting behaving exactly as it does today.

Right now the sort loop drops blank and repeated keys, appends "Name" as a final tie-breaker, and maps each key to a selector through a switch on string literals. Any key it doesn't recognise falls back to r.Name. Because that fallback is silent, a typo or rename on either side never fails loudly; the column just sorts by name. The literals are the weak point, so I'll switch to the shared SortFields names for each case (Category, Language, Country, Code, Sources, Status) and for the appended Name tail.

A switch expression needs compile-time constants, so SortFields members have to be const strings rather than static readonly. I still need to check that, and that each value equals the old literal exactly, so existing callers and saved sort settings keep working. The selectors themselves stay the same, including the zero-padded StreamCount and the numeric Status. A test should cover each field name selecting its own column, unknown or blank keys falling back to Name, and Name still breaking ties.